The DPCM module's settings are named for where they appear in the views rather than for what they control. One is named after a display field even though it holds the encoder bit-interruptor pattern, and another uses a clipped abbreviation for the buffer memory output. Other modules mix enum-based ids with loose integer constants. This makes the settings hard to find and easy to confuse. The settings definitions are being cleaned up so each id names the hardware function it drives. The encoder view has to follow so it keeps reading, writing and redrawing from the same two settings as before.

This view drives the DPCM encoder diagram from two entries in the module's `LVCommonSettings`. One is an eight-bit pattern stored as a string of two 4-bit groups separated by a space, such as "1010 0101". The other is a `DpcmSettings.BufferMemOutput` value that is either Normal or _00. The constructor subscribes `OnSettingChanged` to both. `SynchronizeDrawing` strips the space, parses the string as base 2 and sets `MultiText_102` from the buffer mode. `InteractiveMouseClick` flips one bit per rectangle, puts the space back at index 4 and writes the string back. RECTANGLE_35 toggles the buffer mode.

Today the code reaches these entries as `DpcmSettings.Setting.DataDisplay` and `DpcmSettings.Setting.BMemOutput`. The first name describes where the value is shown, not what it is: the bits feed the encoder's bit interruptor. The second is an abbreviation of the enum type it holds. The settings class now names them `EncoderBitInterruptor` and `BufferMemOutput`. The same cleanup runs through the module: the decoder's `KEY_OPERATION` constant becomes `Setting.DecoderOperation`, `LowPassFreq` and `FourthOrderLowPass` become `LowpassFreq` and `LowpassOrder`, and the FHSS view moves from `SettingID` to `FhssSettings.Setting`. Once the old member names are gone, this file stops compiling, so every reference has to move.

I am keeping this to a mechanical rename of the ids and not reworking how the view reaches its settings. I could pull the repeated lookup into a helper, or collapse the eight near-identical rectangle cases into one bit-index table. Both would mix a behaviour-neutral rename with real logic changes in click handling and make it harder to check. The string format, the Replace/Insert(4," ") handling and the Normal/_00 toggle all stay as they are. `Setting.BufferMemOutput` now shares its name with the `DpcmSettings.BufferMemOutput` enum type. Every use is fully qualified, and one is a member of `Setting` while the other is a nested type, so C# resolves them without ambiguity. I still want to read each cast carefully so the value is compared against the enum and the index goes through `Setting`.

The `OnSettingChanged` switch needs its two case labels to be distinct constants, or it will not compile. I probably also need to check that the integer values behind the renamed members match what the settings collection registers, and what any saved configuration or hardware link expects. If the enum order changed during the rename, casting to int would silently address a different setting. Every bit-pattern write in `InteractiveMouseClick` must target the encoder setting. A single reference moved to the wrong id would send a bit flip into an unrelated setting rather than fail to build.

Elsewhere, the decoder view's `MenuItemClick` now takes the menu event `Id` as a string, and the filter and FHSS views adopt the new names. The settings definitions themselves also change, and I should search the rest of the project for any remaining use of the old names, including resources or tests that index settings by name.

A test should pin down that clicking each bit rectangle changes exactly one bit of the encoder pattern and keeps the "xxxx xxxx" format. It should check that RECTANGLE_35 flips Normal to _00 and back, and that any other stored value becomes Normal. It should also check that changing either setting from outside the view raises a redraw that updates `MultiText_102` and the bit segments.